When an IndexedSettingBase is built from a list of values, a label, a help text and a help title, the help text and title are thrown away and come back empty. Callers expect the help they pass in to be kept, so users can see it.

The IndexedSettingBase constructor that takes newValues, label, help and helpTitle chains to the fuller constructor with default(BASE_TYPE). It passes string.Empty for the help and the title, so both arguments are ignored. The XML doc comment even describes this, saying Help and HelpTitle are set to "". The signature makes the overload look like it keeps the help when it really drops it. This looks like a copy from a sibling overload that takes no help, not an intended choice. The fix is to forward help and helpTitle unchanged and to delete the misleading doc line. I don't want to add any defaulting logic, because the chained constructor probably already handles the values.

A test should build an IndexedSettingBase<int, int> with a few values, a label, a help string and a title. It should then assert that Help and HelpTitle return exactly what was passed in. The other overloads that really do default to empty should still be checked, so this doesn't break them.